When a Volcano slave is closed, setting its phase shifter numeric value through the system's parameter interface should still be accepted, but it must not move the degree selector on the slave's UI. Today that path is not pinned down, so this behaviour can drift unnoticed.

The existing test already closes slave 1 with Module1.Volcano_Close(1) and then checks that re-initialising fails. Between those two steps I want to pin down what a parameter write does on a closed device. I look up the ATRF_phase_selector_deg_item combo on the slave and expect index 0. I then call system.SetParameter for "valvanorVolcanoUI", slave "1", "ATRF_PHASE_SHIFTER_2_atrf_phase_selector_numeric" with "3". The call should return true, and the degree combo should still be at index 0. That is the contract: the write is accepted, but the degree item does not follow it while the hardware is closed.

The production code behind SetParameter and the phase selector's change handlers still needs a look. It probably decides whether a numeric write pushes into the degree selector, and it should not do so for a closed device. I check the combo before the write as well as after it, so a nonzero starting value cannot hide a regression. I keep the assertion inside the existing init-failure test so it runs against exactly the closed state that test sets up.